The remote server no longer compiles against the managed Base library. That library now names its message levels Trace, Info, Warning and Error, and the `Level_`-prefixed names the server uses are gone. Reading the synchronization mode also fails to build. The synchronizer reports the mode as the BaseRemoting `_SynchronizationMode` type, but the server has to hand it back to the client as the Remoting `SynchronizationMode`. The server should build again and behave as before: failures are still reported in the host at error level and sent back to the client, and the client still gets the current synchronization mode.

Every action entry point in this server follows the same pattern. It works inside a try block. On any `System.Exception` it wraps the text in a `Quadato.DorvaLix.Base.BaseException` at error level and calls `FixMessage()` so the host records it. It then sets `m_kResponse` to `kResponse_ActionNotSuccessfull` and copies `e.Message` into `m_strMessage` for the client. The comment in the first handler states this intent. The only thing that stops these handlers from compiling is the level argument, `MessageLevel.Level_Error`.

The `MessageLevel` enum in the Base namespace now has the members Trace = 0, Info = 1, Warning = 2 and Error = 3, ordered lowest first, and a filter shows its own level and higher. The intended meaning is unchanged, so the fix is to use `MessageLevel.Error` in all five handlers. I considered adding an alias member `Level_Error` to the enum so callers keep their spelling. I don't want that: it puts two names on one value and weakens the enum the library just settled on. The new Base tests already use `MessageLevel.Info` and `MessageLevel.Error`, so the server should match them. `BaseException.Init` passes `(int)eErrorLevel` to the native side, and the enumerator compares `GetExceptionLevel(pMessage) >= (int)nErrLevel`. Error therefore keeps these server messages visible to any filter at Error or below, which is the behaviour the old name was chosen for.

The second problem is in `GetSynchronizationMode`. `IRemotingSynchronizer.GetSynchronizationMode` takes a `ref _SynchronizationMode` from `Quadato.DorvaLix.BaseRemoting`. `IQuadatoRemoting` exposes `GetSynchronizationMode(ref SynchronizationMode nMode)` to clients. The existing comment already explains why the code reads into a local `tmp` first and then assigns it to the caller's parameter. The plain assignment `nMode = tmp` does not compile, because these are two distinct enum types. C# offers no implicit conversion between them, and an explicit cast to `SynchronizationMode` is needed.

Another option is to change `IRemotingSynchronizer` to use `SynchronizationMode` directly, which would remove the local and the cast. That interface is the host's side, though, and other implementers probably depend on its current signature. Changing it widens the work beyond this file. A cast at the boundary is the smaller step.

The cast only means something if both enums give the same numeric value to each mode. I still need to compare their definitions, including `NotSynchronized`, which seeds `tmp` and is what the client receives if the synchronizer never writes the ref. If the values differ, the cast would return the wrong mode without any error, and I would need an explicit mapping. The setters pass `SynchronizationMode` straight through and need no conversion.

A test should check the filtering contract with the new name. After a bookmark, an Info message and an Error message are fixed, and `SysMessagesCollection` at Error returns only the error. The new Base tests already cover this. On the server side, a synchronizer stub that throws should produce `kResponse_ActionNotSuccessfull` with the exception text in `m_strMessage`. A stub that reports each mode should see that mode come back unchanged through `GetSynchronizationMode`.